When a level starts, the game manager's level switch picks the background sprite by reading each level's saved win count into a single-letter local (a, b, c, d, g, h, r, s) that is used once on the next line. The scattered, meaningless names make the eight nearly identical cases harder to read and compare, and invite mistakes when cases are edited or added. Please tidy these cases so the intent reads directly. Behaviour must stay exactly the same: each level still reads its own saved key and shows the same background sprite.

Each case of the level switch sets FreeCellBehavior.Cells, Suits and Stacks, then starts a new game with a random seed between 1 and 20000. After that it reads an integer from PlayerPrefs under a per-level key, "openlevelone" through "openleveleight", and uses that integer to index the sprites array for the Background's SpriteRenderer. The integer goes into a local that is used once and never again.

The odd letters probably exist because in C# every case section of a switch shares the switch block's scope. A second case could not declare another local called a, so each one got a different letter, skipping some along the way. The names carry no meaning, and a reader has to match each letter to the line below it to confirm that level five really uses "openlevelfive". My plan is to drop the temporaries and pass the PlayerPrefs.GetInt call straight in as the array index. That gets rid of the scope juggling, and each case then shows its key on the same line as the sprite assignment.

I considered something larger. The repetition invites a helper that takes the key name, or a table mapping level number to key and to the cell, suit and stack counts. That would be a real restructuring with more room for error, though. Here I only want to remove noise without touching the structure, so inlining is enough. A table-driven version can come later if more levels are added.

I checked whether behaviour changes. The key strings stay the same in every case, and so do the configuration values and the NewGame call. A missing key still returns 0, so a first play still shows sprites[0], as the existing comment describes. The one subtle difference is evaluation order. Before, GetInt ran before Background.GetComponent. Now the receiver on the left of the assignment is evaluated first, then the index on the right. Both are reads with no side effects, so nothing observable changes. If the index is out of range, the same exception still occurs at the same statement, and GetComponent has already run in both versions. The comment's requirement that sprites have an entry for every count that can be stored still applies to the data, just as before.

Nothing else needs to change. The removed locals are used only on the line that follows each one, so no later code in the method can refer to them. That is easy to confirm while editing, because the compiler will flag any remaining use. Case 1 gets the same treatment as the others so all eight stay uniform.

A test should pin down that each level number from 1 to 8 reads its own key and ends up with the sprite at that stored index. For example, it could set distinct values under each "openlevel…" key, trigger each case, and assert which sprite the Background's SpriteRenderer ends up with. It should also cover the missing-key path resolving to sprites[0]. Checking that Cells, Suits and Stacks are unchanged for each case would catch any accidental edit to the surrounding lines while I'm in there.